The battle face code names its attack classes and faces in ways that do not say what they are. Frostbite appears as NumbCold, Blister as BurnDamage, Bestow Wards as Ward, Shatter as DisarmTraps and Petrify as MultiInfected. Faces are just as unclear: the Experience tint is called Dying and the Waited tint is called Blind. Anyone matching a face or tint to the effect's four-letter animation code (PARA, PETR, FBIT, BLIS, BWRD and so on) has to guess. Names should read like the effects they stand for, and every face, tint and wound overlay must look exactly as it does today.

Right now BattleFaces decides three things about a face. First, whether it takes a tint at all, which is the `indexed` check. Second, whether a wound variant is drawn above it, which is the `warded` check. Third, which colour Color returns for it. The file also maps an AttackClass to the face shown on a hit, and a damage-over-time class to its resting face. All of this is keyed on enum members whose names do not fit the effects. AttackClass.NumbCold is the frostbite DoT. BurnDamage is blister. Lower and Boost are the damage debuff and buff. Ward and DisarmTraps are bestow-wards and shatter. CureCauses is cure. MultiInfected sits next to Paralyze as the other effect that leaves the face untouched, which makes it petrify. Wormify, Toadify and Bugify are the three transform effects. The four-letter codes in the scene's ClassCodes table (FBIT, BLIS, BDAM, LDAM, BWRD, SHAT, CURE, PETR, TSLF, TOTH, DPEL) show what each class really is.

I want names that match those codes, not a comment table beside the old names. Comments drift out of date, and the class names are read in many places: the scene's SupportFrame, ClassCodes, and probably the AI and immunity export code. So AttackClass gets Frostbite, Blister, BoostDamage, LowerDamage, BestowWards, Shatter, Cure, Petrify, TransformSelf, TransformOther and Doppelganger. BattleFace is renamed the same way, by the role each tint plays. Armored becomes Shielded and Toughened becomes Defending; these are the yellow pair. Thorns becomes Banished, in red with Warded and Shattered. Blind and Deaf become Waited and Pass, in blue with Missed. Drain becomes DrainHealed, in green with Healed. Burned becomes Plain, in grey with Normal. Dying becomes Experience. Silenced becomes Petrified, in magenta with Paralyzed and Transformed.

This must be a pure rename. Every face has to stay in the same tint group, each class has to keep mapping to the same face, and the Frostbitten and Blistered checks in the resting-face order must keep their positions. The comment about Paralyze and the untouched face should name Petrify. Whether the enums keep their underlying integer values still needs a look. I expect they do, but anything that stores or exports those numbers would break silently if a member moved. ImmuneClasses, for example, casts classes to int.

Some cases are easy to get wrong. The `indexed` list and the Color switch have to agree with each other. The comment says a face missing from `indexed` stays white without consulting Color. Renaming one place and not the other would not fail to compile; a tint would just disappear. Plain is in three places: the indexed list, the warded list and the grey Color case. All three need the same rename. The DoT resting-face switch falls back to Blistered by default, so only Poison and Frostbite are named explicitly there. That fallback must stay as it is.

Beyond the enum definitions, every other user of the old names has to follow. The BattleScene ClassCodes and SupportFrame are among them, and probably sprite or face lookup tables and saved-state readers. I'll let the compiler list them, then search comments and strings for the old names, since those are not checked.

For tests, I want the result of Color, the indexed flag and the warded flag pinned for every BattleFace member, so a rename that slips a face into a different group gets caught. On the class side, each AttackClass in the hit switch should give the expected face. Paralyze and Petrify should still give null. A class not in the list, or a null class, should give Hit. The DoT mapping should give Poisoned, Frostbitten, and otherwise Blistered.